In the profile security view, opening the resource context menu and choosing remove crashes when no resource is selected in the list. It can also crash when no profile is chosen. Instead, the remove action should quietly do nothing without a selection, and it should still work without a profile.

Right now `menuRecurso_Click` calls `ToString()` on `lstRecurso.SelectedItem` without checking it, so the handler throws when the menu opens on an empty selection. The comment above it already admits this. The confirmation message also reads `ViewModel.Perfil.DS_NOME`, which throws if `Perfil` is null. That value never reaches the text, because the format string has no placeholders. So a profile should not be needed just to confirm removing a resource.

The fix is an early return when `SelectedItem` is null, plus a null-conditional on `Perfil`. I'm not going to disable the menu item through binding, because that would touch the XAML and the view model. I also leave the placeholder-free format string as it is; that belongs to a separate wording decision. Whether `ExcluirRecursoCmd` itself copes with a null `Perfil` still needs a look. A test should confirm that clicking with no selection neither shows the dialog nor runs the command, and that with a selected resource and a null profile the dialog appears without throwing.